Several methods in the AlvaTor.Client.Engine code set up their int result with a redundant (int) cast on the literal zero. It adds noise and implies a conversion is happening when none is. The declarations should read plainly, with no change to behaviour.

In at least three methods, each of which also has out parameters isSuccess and msgCode, the local result is declared as int and set to (int)0. The literal 0 is already an int, so the cast converts nothing. It only makes a reader stop and wonder whether some other type is involved. One of these methods has a comment saying zero is returned on failure and that callers must check isSuccess. The initial value matters, so it should read clearly. Dropping the cast keeps the same value and type.

The other option would be to change the declarations to var. I'm not doing that, because the explicit int sits right next to the comment about the return value and makes the type obvious. The compiled output should be the same, so callers and their reliance on isSuccess are unaffected. No new test is needed, since the existing tests that check the zero-on-failure return should still pass. Other files in the change probably repeat the same cleanup.